The configuration utility records the path of its option executable under a LocalMachine registry key whose vendor segment reads "Northwind Printing". Any other tool looking under "DORLAFEN" for that "Config_Utility_Option_EXE" value does not find it. The value should be written under "SOFTWARE\DORLAFEN\POS for .NET".

Today the method opens or creates SOFTWARE\Northwind Printing\POS for .NET under Registry.LocalMachine. It writes the path as "Config_Utility_Option_EXE", closes the key, and then keeps IpSetPath in step with what it stored. The only fault is the vendor segment. The value name, the sequence of create, set and close, and the IpSetPath update are all correct, so I replace the one key string and leave everything else as it is. I don't move the key elsewhere, for example into CurrentUser, because other code probably reads this exact LocalMachine location.

The comment above the call still holds: without write rights on LocalMachine, CreateSubKey throws before anything is saved or closed. I still need to search the project for other uses of "Northwind Printing", in readers of this value and in other registry paths, so that writers and readers agree. A value left over under the old key from earlier runs stays where it is. A test should check that after the call the value sits under SOFTWARE\DORLAFEN\POS for .NET and that IpSetPath matches it.